The internal helper that holds the header text rules has a name, SuperHelper, that says nothing about what it does. That makes the code and its tests hard to read and search. It should carry a name that tells readers it covers the text shown in the control's headers, with no change in behaviour.

SuperHelper is an internal static partial class. Its doc comment calls it the "small text rules of the control's headers". Its parts hold IndexToLetter, which turns a 1-based column number into letters, and GetColumnFilterTitle, which gives a filtered column's title for the filter menu. Callers include the column header caption code and the filter context menu code in this file. This file uses GetColumnFilterTitle twice: once with _filterHeaderCellData when row is negative, and once with null, wrapped in parentheses, when the header cell is empty. The name is the problem, so I'm renaming the class to HeaderText instead of splitting it or moving methods into AutoFilterHelper. The methods really do belong together as header text rules.

Because the class is partial, every part has to be renamed together, or the compiler will see two separate classes. Each call site needs updating too, including the IndexToLetter call in the caption code, and the test class becomes HeaderTextTests. The existing IndexToLetter theory, which checks for example that 1 gives "A" and that 0 gives an empty string, should pass unchanged. That shows the rename changes no behaviour.